Two log listeners that share one file can overwrite each other's lines: a listener keeps writing at its old position after the other has appended. Also, when the log file cannot be opened and the listener is registered with Trace, a write recurses without end. Both should be fixed and covered by tests.

Right now each listener keeps its own `m_writer`, and its stream position stays where its last write ended. When the second session appends to the shared file, the first one's next line lands on top of that text. I'll seek to the end of `BaseStream` just before each `WriteLine`. That handles appends from any writer, which matters more than tracking the other listener. In the shared-file test, after "second session" is read, I'll have `log.Listener` write "first session again". Then I'll assert that `second.Read()` ends with both lines in order.

The second problem is in `OpenLogFile`. It catches `IOException` and reports it through `Trace.WriteLine`. If this same listener is in `Trace.Listeners`, that report calls back into it, tries to open the file again, fails again, and recurses. I still want other trace listeners to get the message, so I won't drop the report. Instead, a guard field will skip the nested report, and it will be reset in a `finally`.

In the blocked-file part of the test, I'll add the listener to `Trace.Listeners` and call `Trace.WriteLine("lost")`. The point is that this call returns. The listener must be removed in a `finally` so it does not leak into later tests.